The KC112 test packages, including the 13.7-4 EN-DC Fr2 CPlane moving-scenario test, should compile cleanly and unambiguously. The strict-style version parsing should resolve its style type reliably, and imports the file no longer needs should go. The test's metadata must stay the same.

The metadata block already qualifies `Semver.SemVersion.Parse`, but it passes `SemVersionStyles.Strict` unqualified. That name has to come from an imported namespace, and it is unclear which import supplies it today. My guess is that it breaks, or becomes ambiguous, once the `VelreFen.Mrt.DeviceApi.SharedLib.LogHelper` import goes away. That import looks unused in this file, and sibling test files are dropping similar imports. So I write `Semver.SemVersionStyles.Strict`, which matches the existing `Semver.SemVersion` qualification. I prefer this over adding a namespace-wide `using Semver;`, which could clash with other names in these files.

The same edit is needed in each sibling KC112 test case, including the one that passes the style through the named argument `style:`. Some of those files also need `CommonTypes.Enumerations` imported, though only one of them has any import removed. A build of the whole project should pin this down. Each `TestcaseVersion` should still be parsed strictly from `GitVersionInformation.SemVer`, and the test number, description and id should stay as they are.